The average cost price comes out wrong when some warehouses hold negative stock. Only warehouses with positive quantity add to the stock value, but the value is divided by the total available quantity, which is reduced by the negative warehouses. This inflates the average. The average should be the positive-stock value divided by the positive quantity only.

In the per-warehouse loop, a warehouse's value (CurrentQuantity times AverageCostPrice) counts toward the existing value only when CurrentQuantity is above zero. That value is probably summed into dataToUpdate.PCMValueExisting, which is reset to 0 before the loop. After the loop, AverageCostPrice is that value divided by dataToUpdate.AvailableQuantity. AvailableQuantity is net of negative warehouses, so the numerator and denominator cover different stock. For example, a warehouse at -5 shrinks the divisor while adding nothing to the value, and the average goes up.

I will keep a local positiveQuantity, set to 0 next to the other resets and increased in the same CurrentQuantity > 0 branch that adds the value, then use it as the divisor. I leave the AvailableQuantity > 0 guard as it is. If the net total is positive, at least one warehouse must be positive, so positiveQuantity is above zero and the division is safe. A test should mix a positive and a negative warehouse and check that the result equals the positive value divided by the positive quantity. The explanatory comment's worked example also needs a look to make sure it still matches.